Smart Views is built as two products, the standard one and a SIP variant, and today the component the add-in registers is fixed in code. The SIP panel can only be named in tests, by setting the component by hand around menu creation. A deployment cannot switch to SIP. The component should come from the Smart Views settings the user can edit, defaulting to "SmartViews", so that saving "SmartViewsSIP" gives a "Smart Views SIP" panel at startup. Placing a sheet should also number the new sheet after the highest existing sheet number, not after the last one created.

Right now `SmartViewsApplication.OnStartup` passes a constant, `ComponentName`, to `ConfigAppDomain.SetComponentName` and then calls `CreateMenu.Create`. The only way to get the SIP panel is what the startup test does. It calls `SetComponentName("SmartViewsSIP")` itself, builds the menu directly, and restores the constant in a `finally`. That test never runs `OnStartup`, so nothing a user can change reaches the panel name. I want the component to be read from the Smart Views settings, through a small add-in settings class whose `Component` defaults to "SmartViews". `OnStartup` then registers whatever that class loads. The constant goes away, because keeping it would leave two sources of truth. The CLT add-in also stops setting its own component name from the edition, which fits with one add-in owning that step. I still need to check that nothing else in the suite reads `SmartViewsApplication.ComponentName`.

I could keep a static setter or pass the name in, as the test does now, but only a saved setting is something a deployment can change. The settings store is already there: `ToolSettings.Save(ToolSettings.SmartViews, …)` is used in these tests with `SmartViewsSettings`. The new class loads from the same key, so I need to make sure the two classes do not overwrite each other's fields when both are saved. That probably depends on how `ToolSettings` merges them, and I should look. The startup test becomes: save settings with `Component = "SmartViewsSIP"`, call `new SmartViewsApplication().OnStartup(ribbon)`, and assert that the single panel under "T4R Document" is named "Smart Views SIP". This covers the whole startup path, not just `CreateMenu`. If the tests do not reset settings between cases, the saved SIP value could leak into later tests, so I should confirm they start from a clean store.

For sheet placement, the current test has one sheet, A009, and expects A010. That cannot tell "after the last" apart from "after the highest". The new case puts A010 before A009 in element order and expects A011, so the number has to come from the maximum, not from the last element collected. The second run must still return Cancelled.

The cropped-view test gets a listener on `DocumentChanged` that collects the change descriptions. It asserts that one of them mentions the crop box being set to (-1.5, -6.5, -1). This checks that the command really writes the crop box as a document change, not only that the final `CropBox.Min.Y` comes out right.

The shared model now gives wall 1 a wall type, id 5, with Width=1, instead of setting the width on the instance. Wall 2 keeps its instance width. This probably follows code that now reads width from the wall's type. The expected geometry should stay the same, since the width is still 1.